When the zone list is filled in for codes 1 to 99, some zones never get added. A zone is treated as already present if any item's name merely contains its two-digit code anywhere. Each missing zone should appear unless an item actually starts with that code.

The loop walks lstZonas.Items, casts them to Zonas, and sets existe when lista[m].Nombre contains Codigo. If existe stays false, the zone is added. The item text begins with the zero-padded code followed by spaces and the line from zona.con, e.g. "07  ...". Contains matches the two digits anywhere in the text, so an item like "12 Calle 07" can wrongly count as zone 07. The real zone is then skipped and never appears unchecked alongside the items from Cargar_Rutas.

Because the code is always the prefix, StartsWith is the right test. It matches how Grabar_Rutas probably reads the code back from the start of the text. Parsing the whole name would be heavier and is not needed. I also update the comment to say "starts with". Edge case: "07" versus "070" can't clash, since codes only go up to 99 and are two digits. A test should load an item whose text contains another zone's code after its own prefix, then check that the other zone is still added.